The test scene builder creates the time-out, resume, rate-us, pause and out-of-fuel screens as bare objects with no text. A test that prints the visible UI therefore cannot tell which message the player sees. Each of these overlays should carry its on-screen caption, for example "OUT OF FUEL" and "TAP TO RESUME", so that level tests can assert on the wording the player actually reads.

The static Scene builder makes the TimeOutScreen, ResumeScreen, RateUsScreen, the InGameMenu and the FuelScreen with Obj and adds only their buttons, or nothing at all. The failure screen and the HUD already come out in "show" output through their text objects. These overlays do not. A test such as the fuel flow then has only Shown checks to rely on. It cannot confirm that "OUT OF FUEL" and then "TAP TO RESUME" are what appear. The new level tests look for lines like "FuelScreenText: OUT OF FUEL" and "ResumeText: TAP TO RESUME".

I'll attach a text child to each overlay with the existing Txt helper, right after the overlay is created: TimeOutText, ResumeText, RateUsText, PausedText and FuelScreenText. Each one sits under its parent's transform, so it shows only while that screen is active. The overlays themselves stay inactive by default, and the existing buttons keep their names and parents. Those names matter, because tests click "BuyFuelButton" and check "BuyFuelGrey" by name. The captions are static strings, so nothing in GameManager needs to set them. Tests should pin the exact caption text and check that it appears only after the matching screen becomes visible.